The test harness runs Explorer's start in an application domain of its own, but only the one start test can use it. Other tests need to bring up the same hidden-host start and then exercise a background service, such as auto check-in on a refresh or a deliver feed that shows incoming changes. Those tests must live in their own test classes. When such work fails inside the domain, the failure should come back to the test as a readable result, even under Mono, where an assertion's exception does not cross domains.

Right now `InDomain` is private to `StartTests`. It creates a domain named "start" from the current setup information, stores the name of the work, and runs `Run` there. `Run` finds the static non-public method on `com.ibm.team.tests.Explorer` by that name, invokes it, and the caller reads the "result" data back. `Explorer.Start` does everything in one body. It does the Mono first-failed-load workaround, touches `UIEnvironmentInitializer.Instance`, sets a `HiddenClientUIProvider`, and runs `PackageInitializer`. After that it asks the registry for the `FileItem` contributions, switches to Basic mode and records the result. No other work can reuse the start part, and no other test class can reach the domain runner.

I want background-service tests, auto check-in and the deliver feed, to run in a domain like Start does. Their work methods belong in their own file. So `Explorer` becomes a partial class, and `InDomain` goes from private to internal so another test class can call it with a work name. I split `Start`: the hosting setup moves into a private `Initialize`, and `Start` calls it before its own contribution checks. The new work can call `Initialize`, then do its own sandbox setup, such as taking ScmInitializer's handler off `SandboxConnected` because it would open a WPF dialog. I could have copied the setup into each new method, but the Mono load workaround is fiddly and should live in one place.

The real gap is failure reporting. An xunit assertion that fails inside the domain's work comes out of reflection as a `TargetInvocationException`. Under Mono that exception can't be marshalled back across the domain boundary, so the test would fail in some unclear way, or not the way the assertion meant. In `Run` I catch `TargetInvocationException` and store `e.InnerException.ToString()` as "result". The caller compares "result" to an expected string, such as "checked in" or "incoming". A failure then shows up as an ordinary inequality, and the message carries the full assertion text and stack. I catch only `TargetInvocationException`, not every exception. Anything else is a problem with the harness itself, not with the work, and should still surface as it does now.

One edge case: if the work sets "result" and then throws, the catch overwrites it with the exception text. That is what I want. Another: a work method that never sets "result" and doesn't throw gives back whatever `InDomain` reads by default, probably null, and that still fails the equality check.

For tests, the existing start test has to keep passing unchanged, since `Start` still produces the same "result" string after calling `Initialize`. The new background-service tests should assert exact result strings through `StartTests.InDomain`. A broken assertion inside any of them should come back as the exception text in place of the expected value.